The logging level names used with Logger4Net across the Selvivik.Data layer no longer match the logger's level set. Call sites still pass upper-case names such as DEBUG, INFO, ERROR and OUTPUT, while the logger now expects Debug, Info and Error, and has no separate OUTPUT level. Every call site in the data classes should use the current level names, with the decoded report output logged at Info. Until that is done the data layer will not build against the updated logger, and report exports and account loading cannot ship.

This file drives report retrieval. It sets ServicePointManager.MaxServicePointIdleTime from configuration. It logs on through SessionMgr.LogonWithToken. On the REST path it builds a URL with parameters and makes an HttpWebRequest. Along the way it writes progress messages through Logger4Net.Write: "Object Check", "Connection Check", "Session Check", "Got Session", "Applying Parameters", "Requesting Url : " plus the URL, and "Got Ouput Ended". All of these use LogLevel.DEBUG. The exception handler logs CauseMessage, StackTrace, Message and InnerException at LogLevel.ERROR. At the end, the response bytes are decoded as UTF-8 and written at LogLevel.OUTPUT.

The logging level set is probably being changed to Pascal-case members Debug, Info and Error, with no OUTPUT member. Once that happens, every reference to the old names stops compiling. This is a build break across the data layer, not a change in behaviour at most sites. I need to confirm the final member names in the LogLevel definition before touching the call sites.

The direct fix is a one-for-one rename: DEBUG becomes Debug and ERROR becomes Error. For the sibling data classes that use INFO for "Requesting Url", that becomes Info. I considered keeping the old names as aliases on the level type to avoid editing every file. That would leave two spellings for the same level and blur which one is canonical. Since the call sites are simple and repetitive, updating them directly is cleaner. The message text stays exactly as it is, including the "Ouput" typo, so any log searches keep matching.

The only real decision is the OUTPUT call that dumps the decoded response body. With no matching level available, I map it to Info. Debug was the other candidate, and it would hide large payloads in normal operation. However, this write existed to surface the actual output, and Info keeps it visible wherever it was visible before, as long as Info is enabled. The trade-off is that anyone running at Info now sees full report payloads, which may be large. That is worth checking against the configured log thresholds.

In the exception path, each Error write keeps its own empty try/catch. A null InnerException or CauseMessage therefore still only skips that one line, and the remaining lines are still logged. Logger4Net.WriteException is called as before, and the handler still rethrows afterwards. The edit does not alter that control flow.

Several other data classes need the same treatment. These include the export path with its DSWSException handler and generic catch, the account and user-group loading code that logs requested URLs at INFO and XML at DEBUG, and the report-ID parser. Every remaining OUTPUT use elsewhere in the project also needs a look, and each should get the same Info mapping. The first check is that the whole solution builds with no references to the old member names left. Beyond that, a test with a stubbed logger sink should confirm three things. The decoded response body is emitted at Info. Exception details are emitted at Error. Progress messages such as "Requesting Url : " are emitted at Debug in this file and at Info in the account and report-ID classes.